The Baccarat test fixture has picked up small helpers that do nothing useful. One method returns the socket manager it creates, but no test uses that value. Two private wrappers exist only to forward to a single call: one creates a named UI sprite and the other creates a named empty game object. When someone reads how the scoreboard or a dealt card is built, they have to jump to these wrappers to learn they do nothing. I want the fixture to say what it does directly, with the same objects built and the same test behaviour.

The fixture in BaccaratTests has three helpers I want to look at. Socket sets the user id to "me", selects table 101, makes sure a ServerAddress exists and points its SocketAddress at the table, creates a SocketDBManager, runs one engine frame, and returns that manager. Forecast(name) only returns Make<UISprite>(name). Shown(name) builds a new GameObject with that name and returns it. Despite its name, Shown does nothing to make the object visible or active.

The problem is readability, not behaviour. Forecast and Shown add an indirection that hides nothing. Shown is also misleading, because a reader will expect it to activate or reveal the object. Socket's return value suggests callers need the manager, but as far as I can tell every test calls Socket() for its side effects and ignores the result. I'll confirm by searching the file for uses of Socket() before changing the signature. If a test does use the returned manager, it would stop compiling, and I would know right away.

The fix is to inline the wrappers. In Board, the six forecast sprite fields on the ForecastMarker get Make<UISprite> with the same names as before: BigEyeP, SmallP, CockroachP, BigEyeB, SmallB and CockroachB. In Card, the seven Piping areas (rotArea, verticalArea, horizontalArea, touchBottom, touchSide, touchCenterLeft, touchCenterRight) get new GameObject with their existing names. Socket becomes void, still calls Make<SocketDBManager>("SocketDBManager") without keeping a local, and still runs EngineLoop.Frame(). I considered keeping the helpers but renaming Shown to something accurate. A one-line wrapper around a constructor isn't worth a name, though, and the call sites stay short enough either way. For Socket I considered leaving the return type alone since it costs nothing. But an unused return value invites someone to rely on it later, and any test that needs the manager can still reach it through its singleton or by looking it up.

The edge cases are about keeping the construction order and names identical. Make<UISprite> is called the same way it was inside Forecast, so the sprites should come out the same. The GameObjects in Card are still created before go.SetActive(true) and piping.PipingOn(true). Anything in Piping that toggles those areas therefore sees the same objects in the same state as before. The order of the ServerAddress setup and the frame in Socket stays unchanged, so connection timing relative to the frame is not affected.

Nothing outside this file should need to change. The helpers are static or private members of the test class, so no other code can reference them. The one thing to check is that no other method in this class calls Forecast or Shown. If I missed a caller, the build would fail, so I'll look before removing them.

No new test is needed because behaviour doesn't change. The existing tests are the check: the scoreboard tests that read forecast sprite names and positions, the card-piping tests that depend on the touch areas, and the socket-driven table tests should all pass unchanged. If any of them starts failing after this refactor, that means I changed a name or the construction order by mistake.